The console's "send" command fails when the line has extra whitespace after the message name. It reports "no such object:" with a blank name and sends nothing. A trailing space should count as no argument, so the message is still delivered to the target.

In the "send" branch, whether an argument exists depends on the word count: if words.Length > 3, the words from index 3 onward are joined and passed to Argument. Those joined words can still be empty. That probably happens because the input is split on spaces without dropping empty entries, so a trailing space adds an empty word. Argument then gets an empty string and likely returns null. The guard sees "argument present but null" and prints "no such object: " followed by nothing, which is confusing.

I'll decide on the joined text instead. I compute the joined remainder once, call Argument only when it is non-empty, and reuse that string in the error message. This also removes the duplicate join. Checking the joined string is better than changing the split, because that could affect other commands. A test should check that "send obj msg " with a trailing space sends msg with a null value, and that an unknown argument still reports its name.